Several activities each carry their own copy of the same logic: close a progress dialog once a command can execute again, then unsubscribe. This duplication invites drift and leak bugs. The wanted outcome is one shared behaviour that every activity uses, with no change in what users see.

Right now, when the user confirms applying for a job, the activity shows a spinner dialog. It then attaches an anonymous handler to PostApplyJobCommand.CanExecuteChanged. Once CanExecute(null) returns true, that handler detaches itself and cancels the dialog. The skills/interest save and delete handlers repeat the same pattern, and so do both shortlist-performer saves. The ordering is inconsistent: some cancel before they unsubscribe and some after. If any copy forgets the self-removal, handlers pile up on the shared view model.

I am moving this into a protected helper on the common activity base, CancelWhenDone(progressDialog, command). It subscribes, checks CanExecute(null), unsubscribes and cancels. Each call site becomes one line placed just before Execute. The base file needs System and System.Windows.Input imported for EventHandler and ICommand. Subscribing before Execute matters, because otherwise the state flip could be missed. A test should confirm that the dialog is cancelled once the command re-enables and that the subscriber count returns to its prior value. It should also confirm that repeated clicks do not accumulate handlers.